The entry tests for purchase and sales bills check stock quantities in ItemTran and the party balances. They do not check the journal rows that saving a bill writes. If a bill posts the wrong amount or the wrong side to the journal, the tests can still pass. I want the tests to confirm the posted journal amounts, and the setup assertion should stop printing user details it does not need.

The purchase test currently asserts that ItemTran holds a debit-side quantity of 10 for the item and that the supplier balance (Balance(36)) drops by 400. The sales test asserts an issued quantity of 4 and a customer balance (Balance(35)) that rises by 240. Balance is probably worked out from the ledger rather than read straight off the saved journal row, so a mistake in the posting (wrong amount, wrong side, or a voucher that was never written) could stay hidden behind a balance that still comes out right. I want to query the journal table directly. For the purchase, I'll look for the row with EntryType 'Purchase', dr_side = 1 and voucher_id 'P-1' and expect dr_amt to be 400. For the sales, I'll look for the row with EntryType 'Sales', dr_side = 0 and CrAccID = 35 and expect 240. The 'P-1' voucher number and the column names need checking against the real schema and numbering.

I keep the existing balance assertions, so each test checks both the raw posting and the net effect. In setup, the IsAdminUsr assertion currently builds its failure message from CurUserName and Info.cID. I'll drop that message. Reading those values may not be safe if the master info is incomplete, and the assertion says what it needs on its own. One risk: GetValue returns an object, so the AreEqual comparison with an integer could fail if the column comes back as Decimal. I need to confirm this passes.